The analog sync-input scan sample uses names that describe the wrong kind of data. The array of input types is called as if it held digital-input types, yet it requests analog inputs and a counter. The buffer that receives the analog readings is named and commented as a digital input buffer, and the type-4 buffer's name suggests analog data. Anyone copying this sample to learn the sync-in API is likely to wire buffers to the wrong input types. The names and comments should match the data they hold, and the program should behave exactly as it does now.

The sample configures a synchronous input scan with two entries. Type 1 covers the analog inputs across `ch_no` channels, and type 5 covers one counter channel. The comment above the arrays already says this, but the type array is called `type_DI`. After `HS_GetSyncInScanParam` reads the settings back, the loop prints each entry. Before every read, the program rebuilds its buffers by switching on each type. Types 0 and 1 allocate `DIO_BufArry`, commented "Digital input buffer". Type 4 allocates `AnalogCountBufArry`, and type 5 allocates `counterBufArry`. All of them then go to `HS_GetSyncInBuffer1D` along with `headerBuf` and `readAI_bufferCnt`.

The problem is naming only. In this configuration `DIO_BufArry` holds analog samples, since type 1 is the analog entry. The comment at its declaration and at its reset to null both call it digital, and so does the case 0 comment in the allocation switch. `type_DI` holds no digital-input type at all. `AnalogCountBufArry` is the type-4 buffer, which is probably a digital-input counter rather than anything analog. These names work against the explanatory comments, and in a sample the names are what people copy.

I will rename `type_DI` to `type_array`, `DIO_BufArry` to `AI_BufArry`, and `AnalogCountBufArry` to `DICNT_BufArry`. I will rewrite the comments that call the analog buffer digital, and update the closing `//End of type_DI` markers so they still match. I could instead add comments explaining that `DIO_BufArry` really holds analog data. That would keep a name that contradicts itself, so renaming is the cleaner fix. I will also leave the argument order of the `HS_GetSyncInBuffer1D` call unchanged. Each renamed array stays in the same argument slot, so the device call receives the same buffers.

One inconsistency needs care. In the printing switch, case 0 is still labelled "DIO" and skipped, and that switch's comment still mentions DIO. In the allocation switch, case 0 falls through to the analog buffer. I am only renaming here, so I will leave the print-side labels alone. Whether type 0 is analog or digital is unclear from this code and deserves a separate look against the library documentation. Apart from that, the switch cases, the `readAI_bufferCnt * ch_array[h]` buffer sizing, and the rule that unused buffers stay null all remain as they are. Since this configuration has no type-4 entry, `DICNT_BufArry` stays null and is skipped, just as before.

Every use of each old name has to change consistently: the declarations, the null resets, the scan-parameter set and readback calls, the allocation loop, the read call, the readback print loop, and both loops that iterate over `type_array.Length` and index `type_array[h]`. The same kind of cleanup is happening in sibling samples, where misleading names such as `Threshold`, `status`, and `edge` become `gainValue`, `bufferCount`, and `enable`. I will keep the naming style of these samples roughly consistent, though each file stands alone.

Verification is straightforward because behaviour should not change. The project must compile with no leftover references to the old identifiers. Against a device, the printed output should be identical: the sync parameter readback with its header type, actual array count, options, and channel/type lines, then the analog and counter values per group. A check should confirm that the analog values still come from the buffer passed in the second argument position, and that the counter values still come from `counterBufArry`.